The form that turns an order (encomenda) or pro-forma into a sale cannot complete the sale yet. It does not work out the change to give back or switch between a single payment method and several. It does not total the amounts typed for several methods, and it cannot issue the final document. The form needs to behave like a normal checkout. It should show the change in the document's currency and treat an invoice (FT) as fully on credit. It should register the sale with the tax authority, get its number and signature, and mark the source order or pro-forma as converted.

The form already has the footer fields a sale needs: totals, payment method text and account, cash, bank and deferred amounts, amount handed over, currency code and exchange rate. The class ends with a warning-message routine. The form has no logic that reacts to payment input or turns the footers into a confirmed sale. The work is to add those steps, keeping them small and private so the form's event handlers can call them.

For the change, I read the amount handed over and the total to pay. Text that is not numeric counts as 0, so a blank field does not throw. When the difference is zero or positive, I store the raw value in `rodapeValorTroco`. The visible label gets the value divided by `rodapeTaxaCambio` and formatted through `Torvalor.Converter.COLOCAR_NO_FORMATO_CLIENTE` with the document's currency code. When the difference is negative I show 0 and "0.00 " plus the currency code, never a negative amount. An FT is an invoice paid later, so for that document type the whole amount to pay goes into `rodapeValorPrazo`, whatever was typed.

Choosing a payment method has two modes. With a single method, the multi-payment panel is hidden and the cash panel shown. An empty combo means "Numerário". The record from `dd1.BUSCAR_UMA_FORMA` fills the account, the AGT code and the payment text, which `ModoPgmtoConverter.DE_NUMEROS_PARA_XML_E_TOTAIS` builds against the total to pay. The typed cash becomes the amount handed over. With "Múltiplas Formas" the panels swap and the three payment fields read "Múltiplas". The cash box is cleared, the table of methods is listed and the amount handed over resets to 0, so nothing is left over from the single-method mode.

When amounts are typed in the table of methods, I use `ModoPgmtoConverter.DE_GRID_PARA_XML_E_TOTAL` on `TabelaPagamentos2` rather than summing the grid rows by hand. That helper already splits the money into total, cash, bank and deferred, and it builds the payment text. Summing here would risk getting out of step with how the text is produced. After filling the footers I recompute the change and run `VALIDAR_VENDA` so the form's state stays consistent.

Finishing the sale builds a `Lanrobex.FinalizacaoDeVenda` from the customer data passed in and from the footers. Numeric footers go through a small lambda with the same "not numeric means 0" rule. The references are set to "Vazio" and the delivery place to "Aqui". `REGISTAR_DOCUMENTO_NA_AGT` returns the document number and the four signature characters, and `ssa.CONFIRMAR_VENDA_ACTUALIZANDO_A2` confirms the sale with them. Only on success do I mark the source as converted. If the entity name is "ENCOMENDA" or "ENCO" (case-insensitive), that goes through `Encomenda444`, otherwise through `VendaProf555`. Then I show the issued number and close the form. On failure the error message appears and the form stays open, so the user can retry without losing input. I still need to check that the handlers wiring the combo, the cash box and the grid call these routines at the right moments.

Tests should pin down several things. Change must be non-negative, shown 0 when underpaid, and converted through the exchange rate. An FT must put the full total as deferred. An empty payment combo must resolve to Numerário. Switching to several methods must reset the amount handed over and the cash box. The grid totals must match what the helper returns. The order branch versus the pro-forma branch must call the right update. A failed confirmation must not mark the source as converted.